The ortho mapping code has no simple way to read a typed value from a native property set. Each caller has to check for a null set and a missing key, then convert the value itself. A shared helper is wanted that returns the value as the requested type, or a caller-supplied default when the set is null, the key is absent, or the value doesn't convert. That removes repeated, error-prone lookups.

The ortho mapping utility class already has small static helpers such as IsOMWksPath, IsRMWksPath and ProcessException. It has nothing for pulling a value out of an INativePropertySet. Any caller that reads a property probably guards against null and ContainsKey by hand and then casts or converts. A bad value in the set could then throw or come back wrong. I want one static generic method that takes the set, the key and an optional default, and always returns either a T or that default.

The editor utilities already have RFxEditorUtils.GetValue<T>(object, object). It returns the value when it is already a T, handles null and DBNull, converts enums and numbers with the invariant culture, and falls back to the default when conversion throws. So my helper only needs to handle the null set and the missing key before it delegates. I shouldn't write the conversion a second time.

Tests should check four cases. A null set returns the default. A missing key returns the default. A value that doesn't convert, such as a non-numeric string read as an int, returns the default. An enum stored as a name or as a number converts correctly. I also still need to look at the callers that do this lookup by hand and switch them over.